The local `seasonIsSport` in the season-parsing code is misnamed. It is true when a season is listed by episode and its SeriesType attribute is "Regular", so it marks a regular series, not a sport. Anyone reading it is misled about what it means. It should be renamed to match its meaning, with no change in behaviour.

When each season element is parsed, the code reads ByEpisode and SeriesType. It sets `seasonIsSport` only when the season is episoded and SeriesType equals "Regular", then passes that flag to the `TVSeason` constructor next to `seasonIsEpisodedSeason`. The comment above it already says that only seasons listed by episode can have SeriesType Regular. So the name is the opposite of what the value holds. That invites bugs if someone later branches on "sport" expecting the literal meaning.

I'm renaming the local to `seasonIsRegularSeries` and updating its one use in the constructor call. The condition and the argument order stay the same, so parsing is unchanged. The matching `TVSeason` constructor parameter and any property it feeds probably deserve a look for the same misnaming. In the tooltip code, I'm also renaming `hasAtLeastOne` to `hasEpisodesNum`, since it really means "an episode total is stored". No test is needed beyond confirming the parsed seasons still carry the same flag values.